When a typed command in the console loop makes the game code throw, the whole run dies and the remaining commands are lost. A failing command should instead be logged and the session should carry on, with the engine still advancing a frame after each command.

Today the loop reads a line, skips it if empty, and then dispatches on words[0] through a switch with cases such as "click", plus a default that prints the command help. After the switch it calls EngineHost.Frame(). Nothing guards the switch, so any exception thrown by game code while handling click, slide, toggle, key or the others escapes the top-level loop and ends the process. The frame for that step is never run either.

I am moving the switch into a static local function, Run(string[] words), and calling it inside a try/catch that passes the exception to Debug.LogException, so it goes through the game's logging rather than being swallowed. EngineHost.Frame() moves after the try so it runs whether the command succeeded or failed. This also keeps the loop body short. A test should feed a command that throws followed by a valid one, and check that the exception is logged, the second command still runs, and a frame is advanced each time.